The point-list control and the position-input control have no test coverage. A regression in how typed coordinates become points, or in how a position string is loaded, edited and read back, would go unnoticed. I want a test that drives both controls the way a user would and checks the exact values and text that come back.

The existing tests in this class drive forms through the Ui helpers: Shown, Get by control name, and Click by handler name. UcXYZ and UcInput can be exercised the same way. I host both in a plain Form. For UcXYZ I type 1.5, 2 and -3 into tb02 through tb04 and invoke CmdADD_Click. Then I cast the first entry of GetPtList() to ClsXYZ and compare x, y and z. The negative and fractional inputs check that parsing keeps the sign and the decimals.

For UcInput I load "1,2,3,0,0,90" with Set and overwrite tb06 with 45. The expected GetData() result is "1.000,2.000,3.000,0.000,0.000,45,". This pins down three things: the first five fields come back with three decimals, the sixth echoes the typed text unformatted, and there is a trailing comma. That format is probably relied on elsewhere, so the test should fix the exact string, not a parsed comparison. No production code needs to change.